The player only knows the four enemies the shipped maps use: Target, Starfish, Deep One and Roc. A map with any other enemy, or an enemy part the engine spawns such as a beholder's eye or a balloner's top, has nothing to show on the field. Every enemy type a map or the engine can place should spawn, show its info and card in the enemy bar, and behave by the game's rules. The codex should also list a card for each enemy a player meets. That lets maps and tests use the full enemy roster.

Right now BuildAnimation hands the enemies controller a fixed array of four prefabs. It builds a plain BaseEnemyVisual for Target, a StarfishVisual with its death hash, a DeepOneVisual with its falling hash, and a RocVisual with its rock prefab and drop point. Cards likewise pairs card indices with only those four TileIds. Any other enemy TileId therefore has no prefab and no info. I'll build the prefab set from the static data passed into BuildAnimation, one prefab per enemy TileId that can reach the field, rather than adding more hand-written entries. That keeps the list in step with the engine. While I'm there I'll fold the one-shot prefab setup into a shared helper, because some enemy visuals probably need the same one-shot pieces.

Parts are the awkward case. A beholder's eye and a balloner's top are separate enemies on the field, but they should share their owner's info, so clicking an eye tells "Beholder" and opens the BeholderCard. Cards gets entries 4 to 19 for the remaining sixteen enemies, twenty in all. The codex tests then need new bounds: CardEntry20 exists and is not interactable, seventeen entries read "???", and the enemy codex shows EnemyEntry20 but hides 21 to 24.

The main test drives Testing/AllEnemies.tmx, and its opening comment lays out what the cart's eight actions should cause. The test should pin down several things. First, the exact spawn order in the Enemies block: eighteen map enemies, then four BeholderEyes and the BallonerTop. Second, the eight drawer pieces in order. Third, that clicking Enemies/#18, the first eye, shows EnemyName "Beholder" and opens and closes BeholderCard. Fourth, the rule chain in order: "Enemy #17 drops rock." for the ballooner, "Enemy #15 drops rock and destroys cart." for crab 2, then Special_Wait, a Loss screen and a mine left in Mines.

Finally, the test should check exactly which enemies remain: indices 0 to 3, 14, 15 and 18 to 21, meaning the beholder and its eyes, the dragon pieces and the two crabs. That catches any enemy that dies or survives when it shouldn't. The test must also assert no errors, since a missing prefab or card reference would probably surface as an error line before it showed as a wrong ordering.